Ozon book descriptions come out with HTML entities in them, for example &amp;quot; or &amp;lt;, in place of plain readable text. The description should hold the text a reader sees on the page, with entities turned into their characters, so it displays correctly downstream.

In the Ozon parser, the description is taken from the page with FindItemsWebPage(regDescription). When the altDescription match succeeds, a summary is used instead, with its tags stripped by RegHTMLTag. Both paths pass the text through HttpUtility.HtmlEncode. The page text is already HTML, so its entities get encoded a second time, and any quotes or angle brackets become entities. That is the wrong direction. What we want is plain text, so both assignments should call HtmlDecode.

Tag stripping has to stay ahead of decoding on the summary path. If I decoded first, an encoded "&lt;b&gt;" would turn into a real tag, and the regex would then strip text that was meant to be shown. Decoding is also harmless when the text holds no entities. A test should feed a page whose description contains &amp;quot; and &amp;amp;, and check that the result has literal quotes and ampersands, on both the plain path and the summary path.